Calling DoReliableCall with a delegate whose method is not part of the service contract goes through without complaint. When the call fails, the retry then tries to invoke that method on a new channel, which cannot work. Such delegates, for example lambdas, should be rejected up front with a clear error that names the contract, without running the delegate. Methods that a derived contract inherits from a base interface must still be accepted.

CheckMethodType takes the delegate's MethodInfo and the interface type, but its body is empty, so nothing is checked. A retry invokes the method on a fresh channel of interfaceType, so the method has to be declared by that interface or by one of its base interfaces. I want it to throw ArgumentException, with "method" as the parameter name, unless mi.DeclaringType equals interfaceType or is an interface that is assignable from it. That rule lets IEchoService.Echo through when the contract is IDerivedEchoService. A lambda's method is declared on a compiler-generated class and must be rejected. DeclaringType can be null, so I guard for that. The message includes the method name, its declaring type and interfaceType, which makes "IEchoService" appear in the error.

Separately, in GetChannel the wait reads the event back out of DictChannels outside the lock. Another thread can replace or remove that entry in between. I wait on channelOpenedEvent instead, which was captured under the lock, and I update the comment to match.

The tests declare IDerivedEchoService : IEchoService. One asserts that a lambda is rejected before it runs and that the message names the contract. The same test asserts that an inherited Echo call returns "echo:base".